The debug print functions for the in-game console only write to the Unity log, and showing or hiding the debug console only flips a private flag that nothing reads. Messages meant for the console should be kept for it, and toggling visibility should actually affect the console.

Right now CIdolDebug's PrintConsole, PrintWarningConsole and PrintErrorConsole behave exactly like Print, PrintWarning and PrintError. They only go to Debug.Log, Debug.LogWarning or Debug.LogError. ShowDebugConsole stores into s_debugConsoleShown, and no member of this class ever reads that field. So the "console" variants have no separate output, and the show flag is dead state. I'm routing both into the DebugConsole singleton. Each console print still goes to the Unity log but also appends to DebugConsole.Instance via Log. ShowDebugConsole sets m_visible on that instance, and I drop the local static field.

I'm keeping the state in DebugConsole rather than in CIdolDebug, because touch gestures are also meant to toggle visibility. Having one owner of m_visible stops the two from drifting apart. For now all three severities go into the same log as plain strings. Instance is created lazily, so calling these functions early is fine. Tests should check that each console print appends its message, that the plain Print variants don't, and that ShowDebugConsole toggles m_visible. ClearLog between tests is probably needed, since the instance is static.